In the event video view, the video analytics items (such as loitering and unattended object) show or hide wrongly. The camera is looked up through the live view instead of the event view that owns the SDK index. The items should reflect the analytics engine of the camera actually shown in the event view.

Here the code resolves the analytics engine ID by calling m_videoAnalyticsManager.GetEngIDBySiteInfo(siteID, ...). It gets the camera ID from m_liveVideoViewManager.GetCamIDFromSDKIndex(sdkIndex), but sdkIndex belongs to the event view. The existing comment even admits this mismatch. The live view's index-to-camera mapping probably differs from the event view's, so the lookup returns the wrong camera or none. The engine ID then comes out wrong, and a negative ID hides every analytics item even when the shown camera has an engine.

The fix is to ask m_eventVideoViewManager, which owns the index, for the camera ID, and to reword the comment to match. I won't add a translation step between the two views, since the event view manager already exposes GetCamIDFromSDKIndex. The negative-engine-ID path stays as it is. A test should open an event view whose SDK index maps to a different camera in the live view. It should check that the loitering and unattended items follow that event camera's engine.